COLUMN() given a 3D reference returns a result only when the formula is evaluated as a single-cell formula. In array-formula or ordinary evaluation the 3D reference is passed through unchanged. COLUMN and ROW should resolve single-sheet 3D references in every evaluation mode, the same way they handle plain references.

Today the Reference3D case in COLUMN is wrapped in a check on context._isCalculatingSingleCellFormula. When that flag is false, nothing is set and result keeps the raw 3D reference. Inside the wrapper, a second identical check decides between the full column array and the first column. Because it repeats the outer condition, it is always true, so the first-column branch can never run. I'll drop the outer guard so the multi-sheet #VALUE! check and the column logic apply in every mode. I'll change the inner test to IsCalculatingArrayFormula || _isCalculatingSingleCellFormula. That way array and single-cell evaluation get every column, for example C:E gives {3,4,5}, and ordinary evaluation gets the first column. This probably matches how the non-3D branches treat the two modes, but that still needs a look.

ROW has the same structure, so it needs the matching edit. Tests should cover three cases:
- a single-sheet 3D range under array evaluation returns the full array;
- the same range under ordinary evaluation returns the first column or row;
- a multi-sheet range returns #VALUE! in all modes.